The process viewer no longer builds against the rest of the project. It still points at the old shared-settings module for its list of open viewer windows and for the active project, clip number and clip name, and it writes the latest console line straight into consoleStr. The other process viewer already writes that line through a different member. I want the viewer to compile again, join the shared window list so "Close All" reaches it, show the project and clip in its title, and report console output the same way the other viewer does.

Right now the viewer does three things through names that no longer line up. On load it adds itself to MyConstants.pViewersFrms. CloseAllWindows_Click walks that same list and calls Close on each window, and windows whose process is still running cancel their own close. The pView title is built from MyConstants.ActiveProjectName, ActiveClipNum and ActiveClipName. The shared module is declared as MyConst, and pViewersFrms now lives there as a Friend List(Of Form). So every MyConstants reference has to point to MyConst instead. Putting a second module back under the old name would split the window list in two, and "Close All" would miss some windows.

The console string has the same kind of mismatch. clsProcessViewer now assigns through SetConsoleStr, both when ffmpeg starts and in its SortOutputHandler, and it still reads consoleStr afterwards. So SetConsoleStr is probably the write side and consoleStr the read side, and I should check its definition before I rely on that. In pView I route both writes the same way: the reset to String.Empty before BeginErrorReadLine, and the per-line write in the output handler. If pView keeps writing the field directly, any work done in the setter is skipped for this viewer only. At the end of the stream outLine.Data is Nothing. That value gets passed both to the RichTextBox invoke, which appends an empty line, and to SetConsoleStr, so the setter has to accept Nothing.

Nothing else in this file needs to change. A test should open two viewers, let one process finish, and press Close All. The finished window should close and the running one should stay open. The test should also check that the title reads "<process> Console Output - <project> - Clip# <n> (<clip>)". It should check that the console string is empty right after ffmpeg starts and then follows each line read from stderr, including Nothing at the end of the stream.